In the payment routine, the flag that chains the card payment and every other payment type is called KMSKoduOkunmadiMi. The name reads as "KMS code not read?", but the flag actually holds whether the last payment step succeeded. It starts true, and each step's result is assigned to it. Anyone reading or debugging the payment chain is misled about what a false value means and why the error branch fires. The flag should carry a name that says it means "payment succeeded". Behaviour must not change at all.

The payment method declares a local bool, KMSKoduOkunmadiMi, and initialises it to true. The card step runs only when FErpOdemeKKarti is above zero and the flag is true. It then stores the return of MStrKKartiPosOdeme in the flag. When that return is false, it reports "Pos ödeme işlemi tamamlanamadı." and returns false. After that, if FErpToplamHAREKET is still greater than FOKCAraToplamOdeme, each remaining payment type runs in turn. Each one is guarded by the flag and its own amount being above zero, and each overwrites the flag with the result of OKCOdemeEkleDiger. Last, the flag being false, or FOKCSatisKodu equal to 6, selects the error message branch. So the value really answers "did the payment attempts so far succeed", and the current name suggests something about a KMS code that the logic never checks.

The same method also declares KMSBarcode. A nearby variable with a similar prefix probably explains how the misleading name arose. That variable is a separate Decimal, and I leave it alone.

I will rename the flag to vOdemeBasarili. The "v" prefix matches the local-variable style being introduced elsewhere in this cleanup. In the connection routine, FHataDrm is becoming vBasarili, and in the result-message routine vEkrandbKey, which holds data[2], becomes vKisaMesaj. The "F" prefix in this code base marks fields, so a local should not carry it. I could instead invert the meaning to a "failed" flag so it reads like an error state. That would flip every guard and the final check, and each flipped condition is a chance to get a negation wrong in a money path. A pure rename keeps every condition's shape identical. Every assignment, guard and the final check simply switch to the new name.

The one odd spot is the meal-card guard (payment code 7). It compares the flag with "== true" where the others test it directly. I keep that form as it is, since normalising it is cosmetic and not part of this job.

For edge cases, a pure rename carries no new ones. There is a subtle existing behaviour, and I keep it and describe it correctly in my head. If FOKCSatisKodu is 5 after the card step, FOKCAraToplamOdeme is set to the total, so the other-payments block is skipped. The flag then stays at whatever the card step returned. FOKCOdemeKodu still names the last attempted type, which the failure message relies on. None of this changes.

The same cleanup touches other files. KonrolluSatisIptalTamamla becomes KontrolluSatisIptalTamamla and KonrolDegiskenleriSifirla becomes KontrolDegiskenleriSifirla, along with their callers and the doc comment in HaricidenOdemeIslemi. There is a barcode local typo fix and a shadowing TStringList local rename. Those are separate and do not affect this method. Within this method, every read and write of the old name must change, or the build fails. The compiler will catch any I miss, because the old identifier will no longer exist.

A test should fix the behaviour and not the name. When the card step fails, the method returns false with the POS error message. When one of the other payment types fails, the later types are not attempted, and the final error branch reports that type's code. When FOKCSatisKodu is 6, the error branch fires even though every step succeeded. Running the same scenarios before and after the rename should give identical results.